In the `FireAttack` override that launches a curved monster bullet, the local that holds the aim point is named `GoalPos`. That PascalCase style reads like a property or type and does not match the camelCase locals around it, such as `startPos`, `speed` and `rot`. I want the local renamed so the method follows the naming convention for locals, which makes it easier to read and review. The bullet's aim, speed and trajectory must behave exactly as they do today.

`FireAttack` takes the player's attack target position and pushes it ahead along z by `GetRealSpeed() * 1f * 1.5f`. It then sets its y to `target.y` and uses it to compute the horizontal speed and the look rotation. That same value is passed into the `MonsterBullet_Curve` constructor twice: once as the goal and once inside `GoalPos.y - startPos.y` as the height difference. All of this lives in one local, `GoalPos`. It is the only PascalCase local in the method, so on a quick read it looks like a member, and that is the whole issue.

The fix is a pure rename of the local to `goalPos`, applied to every use inside this method. That covers the declaration, the z offset, the y assignment, the `Vector3.Distance` call, `Quaternion.LookRotation`, and both constructor arguments. A local is only visible inside its method, so nothing outside has to change. I will keep the arithmetic exactly as it is, including the redundant `* 1f` and `/ 1f` factors and the existing comments. Cleaning those up would mix a behaviour-neutral rename with edits a reviewer would have to check separately.

The one real risk is missing a use of the old name. A missed use would either fail to compile or, if some member happened to be named `GoalPos`, quietly bind to that member. So I will check that no `GoalPos` identifier is left in the method after the rename. No new tests are needed. Any existing check on the bullet's goal, speed and height offset should give identical results.